The movement script's two movement routines are named `move1` and `move2`. The names say nothing about what each one does, so readers have to open both bodies to tell them apart. Give them names that describe their behaviour, and tidy the needless `RaycastHit` construction in the tap handling. Gameplay must not change.

Right now `move1` moves the object along X toward `targetPosition`. Its doc comment explains that `Vector3.zero` means "no target", so a tap landing exactly at the origin is ignored. `move2` first checks whether `aI.mainState` is `MainState.Run` and otherwise heads toward a target. The numbered names force anyone reading the update path to look inside both bodies to know which kind of movement runs. I'll rename them `moveAlongX` and `moveTowardTarget`; only `move1` has a doc comment, and `move2` has none. I'm keeping both methods instead of merging them, because their guards differ and merging would change behaviour.

Within this file, `move1` is called in two places: the early-return branch when `targetPosition != Vector3.zero`, and the end of the update path. Both call sites need the new name. `move2` gets no call site in this file, so other scripts may still reference it and need a look. Separately, `hit` gets its value through the `out` parameter of `Physics.Raycast`, so creating it with `new RaycastHit()` does nothing and the declaration can stand alone. Nothing functional changes. A quick play test should confirm that tapping the ground still moves the object and that the zero-target case is still ignored.